Tidy up the multipart upload handler in the Zalsaria.Upload module. It declares a `response` local it never uses. It names the `IServiceProvider` taken from the current context `workerRequest`, which is easy to confuse with the real `HttpWorkerRequest` obtained from it. The request-size check also carries a redundant cast. None of this changes behaviour, but it clutters code that people have to read carefully.

The upload hook gets the `HttpApplication` and from it takes the context and request. It also pulls out `context.Response`, but nothing in the method appears to use it, so that local only adds noise. Further down it casts `HttpContext.Current` to `IServiceProvider` and calls the result `workerRequest`. That variable is then asked for the `HttpWorkerRequest` service, which is stored as `hwr`. Having two different objects whose names both suggest "worker request" makes the reflection walk up to `ISAPIWorkerRequest` harder to follow. Renaming the provider to `provider` makes clear which object is which.

The size guard compares `total_len`, an int from `ContentLength`, against `runtime.MaxRequestLength * 1024` after casting both sides to long. Casting the right-hand side alone is enough: it keeps the multiplication from overflowing int, and `total_len` is then promoted to long anyway. So I drop the left cast and the meaning of the comparison stays the same. The early return for a negative `total_len` before this check is unchanged. I should confirm no later code in the method refers to `response` before deleting it. Since nothing observable changes, a test only needs to confirm that uploads at, below and just above the configured limit behave as before.